The SaveFiles code carries using directives for namespaces it no longer references, and so do many other files across the project. This leftover noise makes dependencies hard to read and clutters the build with warnings. The using lists should contain only namespaces each file actually uses, with no change in behaviour.

This file in the WinFormsGraphicsDevice.Class.SaveFiles namespace imports AccessoriesClasses, SurfaceChargesPattern_Class in two places, SurfaceChargesPattern, and SerializeMendPrime. As far as I can tell, nothing in the file uses types from them any more. They probably date from features that moved or were dropped. Leaving them in makes the file look coupled to the surface-charges and serialization code when it isn't, and the IDE flags them. I am doing the same sweep in the WebPHP, Borehole, General_Class and 3D_System files and others, so the cleanup lands as one consistent pass.

The main risk is an extension method or an unqualified type name that resolves only through one of these imports. Removing such an import would break compilation or, worse, silently bind to a same-named type from another namespace. Before relying on the removal I still need to check for that in this file. No new tests are needed. The check is a clean build plus the existing save/load tests, which should show that project files still serialize and deserialize the same way.